The program asks for the Windows user's Documents folder, but on this machine .NET gives back an empty string because nothing sets that location. Anything the program saves or looks for under Documents then gets an empty path. Documents should point at a real folder that exists.

At startup the code sets up the data folders from dataRoot and backendUrl. It also sets ALLUSERSPROFILE so the shared program-data folder resolves, unless that variable is already set. Nothing does the same for the user's Documents folder. On this platform .NET reads that folder from XDG_DOCUMENTS_DIR and returns "" when the variable is missing, so the program's Documents-relative paths probably break. The fix follows the ALLUSERSPROFILE pattern: keep an existing XDG_DOCUMENTS_DIR, otherwise fall back to a Documents folder under s_Folders.Root.

Unlike the program-data case, I also create the directory and store its full path. Directory.CreateDirectory returns the DirectoryInfo, so one expression both makes the folder and gives an absolute value. A relative or missing path could still leave the program with nothing usable. Creating a user-supplied path that already exists does no harm. This has to run before anything queries the Documents folder, so it sits right after ALLUSERSPROFILE is set, just after the data folders are set up. A test should check that with the variable unset, the Documents folder resolves to an existing directory under the data root, and that a preset value is kept.